In the Import Document form, opening the document CSV does not reliably fill the column combo boxes or enable the add buttons. The "file is empty" check seems to look at some other value, not the file that was just read. Reopening a saved mapping also loses the document and folder data-class field rows. Only fields linked to CSV column "0" come back, so any field mapped to another column is missing, and the value-type check marks can land on the wrong row. A saved mapping should reload every mapped field, each with its own checked state.

After `ReadValuesFromFile(CSVDocFilePath)` stores its result in `msDocImportCSVFile`, the empty-file guard tests `msFieldFromCSVFile`. Whether the combos get filled and `btnfolDCAdd`/`btnDocDCAdd` get enabled therefore depends on an unrelated variable, probably left over from another file's loader. The guard should test the value it is about to pass to `FillValuesInComboBoxes`, which is `msDocImportCSVFile`. I still need to look at where `msFieldFromCSVFile` is set, to be sure nothing else relies on this branch.

The reload loops over `CSVAssocFieldIds` for the document and folder list views keep a field only when its associated id equals "0". A saved mapping such as `CSVDocAssocFieldId` "3,4" then yields no rows at all. The intent is clearly to list every field that has an association, so the test should be for a non-empty id. That keeps column 0 as a valid mapping and skips blank slots.

A second bug sits inside the same loop. `Checked` is set through `Items.Item(i)`, where `i` indexes the arrays and not the list view. Once any entry is skipped, or the list already holds rows, that index points at the wrong item or runs past the end. Setting `dastr.Checked` on the item just added ties the flag from `sFDataValueType(i)` to its own row. I am choosing that over tracking a separate counter.

A test should save a mapping with two document fields on non-zero columns and value types "True,False", plus one folder field. After reloading, it should check that both list views hold all the fields, with the right CSV column names and checked states. It should also check that loading a non-empty CSV enables the add buttons.